The mobile-number check before sending an SMS code on the login page lets through input whose second character is a comma, as in "1," followed by nine digits. Only an 11-digit number starting with 1 and then a digit from 3 to 9 should pass. The registration page has the same fault and needs the same fix.

In the login view's `mobileSend`, the pattern `/^[1][3,4,5,6,7,8,9][0-9]{9}$/` decides whether the "please enter a correct phone number" error appears. Inside square brackets a comma is a literal character, not a separator. So the class accepts ',' as well as 3 to 9, and a value like "1," plus nine digits passes and goes on to the SMS request. The fix is to write the class as the range `[3-9]`. That keeps the intended digits and drops the comma, with the same start, length and `[0-9]{9}` tail.

The same literal appears in the registration view, both in its own `mobileSend` and in the check guarded by `this.checkMobile`. Both need the identical fix. That view reads `checkMobile`, so I also declare it in `data` as true, which makes the guarded check actually run. There may be more copies elsewhere in the project that still need a look. A test should show that "1," plus nine digits is now rejected, "12" plus nine digits is rejected, and "13" through "19" plus nine digits are accepted.